In the protocol setup dialog, if I edit a protocol's settings, discard the edit, and then press New and ask for a copy, it fails instead of copying. The copy should be made from the stored protocol, e.g. "Diagnostic (copy)", without the discarded changes.

On discard, the code reloads the protocols from the store, sets currentProtocol to null and calls UpdateProtocolList(false). As I read it, that call restores lastProtocolName on the entry that matches the current GUID. When the GUID still exists, though, it probably does not load the protocol again, so currentProtocol stays null. New then copies from a null protocol and throws a NullReferenceException. When the GUID is gone, as for an unsaved new protocol, the list falls back to the first protocol, and that path presumably sets currentProtocol already.

The narrowest fix is to load the stored protocol by currentGuid after the list update, but only when currentProtocol is still null. That leaves the fallback path as it is and avoids loading twice. I could change UpdateProtocolList itself instead, but it has other callers whose behaviour I don't want to disturb, so I keep the fix local to the discard path. I also need to update the comment to say the stored protocol is loaded again.

A test should select Diagnostic and change the stimulus level in the settings dialog. It should then answer the prompts to discard, press New, accept the copy, and assert that the combo box reads "Diagnostic (copy)".